The topic-posting and reply-posting handlers carry leftover local variables. One is a topic keeper reference that is fetched and never used. Another is a log keeper local used only once. These make the handlers harder to read. Behaviour should stay exactly the same, just with less noise.

In the new-topic path, after looking up the session, the code fetches CTopicKeeper.TheInstance into a local that nothing reads. It also stores CLogKeeper.TheInstance in a local only to call NewLog on it once. The reply path has the same single-use log keeper local. None of this changes what happens: a CUserLog is built from sName, sIP and sTime and passed to NewTopic or AddReply. It is just clutter, part of a wider tidy-up that also drops other dead locals and magic numbers.

I'll drop the unused topic keeper fetch and call NewLog directly on CLogKeeper.TheInstance in both places. Dropping the TheInstance read probably has no side effect worth keeping, though I should check whether that getter lazily creates state something else relies on. No new tests are needed. Existing posting and reply behaviour should still produce the same user log and topic or reply.